When an order's options text has a period with no ':' after it, such as "Sugar:0.5", the cleanup that rewrites the options mangles it or fails. Such text should be left exactly as it is, so kitchen staff see the options they were sent.

The loop takes the character before each '.' up to and including the next ':' and replaces that run with " + ". Today it finds the '.' and the ':' separately, each searching from the same start point. So a ':' that comes before the '.' can be picked up, as in "Sugar:0.5", which leaves IndClose below IndOpen and makes Counts2 negative. Remove then gets a bad count and either throws or garbles the text. I will search for the ':' starting at the '.' and only rewrite when both indexes are valid. I would rather do that than clamp Counts2, because clamping would still pair the wrong ':' with the '.'.

The next search starts at IndClose + 1 - Counts2. When I skip a rewrite, that start lands back on the same '.', so the loop could find it forever. Decrementing Counts2 moves the start one character past that '.'. This covers a '.' with no ':' after it, and also a '.' at index 0, where IndOpen is -1. I still need to check how the loop ends and whether the IndPos loop after it shares the same flaw. The test should add an order whose options are "Sugar:0.5" and assert that the text comes through unchanged.